The communication-state enum now has one canonical set of values, with Online as the connected-and-in-session state. This view still checks the old Connected name, so it no longer builds. Its page building and OEM group checks should keep working unchanged.

Two places in this view test the device state against CommunicationState.Connected. The state-changed handler builds pages when the state is Connected or ApplicationLoaded and the connected protocol is CAN or later. The Device_Group_OEM_ID case runs its checks only for OEM users when DeviceState is exactly Connected. The shared enum now has Online = 1, described as the state a good connection raises, plus ApplicationLoaded and Offline, and no Connected. So each Connected comparison becomes Online, and nothing else in the logic changes.

I am mapping by meaning, not by number. Online is the in-session state, so it is the right match, and ApplicationLoaded stays as it is. The other views get the same renames, and Disconnected becomes Offline there. The comments here still say "Connected", which is probably worth rewording to Online. A test should check that pages are built on Online and on ApplicationLoaded with a CAN-or-later protocol, and that the OEM branch runs only on Online.